The battle input handler no longer compiles against the current spell targeting code. The hover preview of spell and ability targets, which fogs the affected tiles, has to build and work again. Players rely on it to see which tiles a cast will hit.

When the player has a spell ready on their turn, or has an ability selected, the mouse handler asks SpellManager.GetSpellTargets for the tiles under the AOE. It keeps the result in a BattleTile array, then loops over it by index and turns on tileFog for each tile that is not null. GetSpellTargets probably returns a collection now and not an array, so assigning it to a BattleTile array no longer compiles. The least invasive fix is to call ToArray on the result at both call sites. That leaves the Length-based loop and the null checks alone. Changing the local type to a list would touch more lines and gain nothing. Other callers of GetSpellTargets still need a look for the same mismatch.

The ability branch passes BattleGlobal.currentSpell, not the ability, as the last argument. That is unclear and worth a separate look, but it is outside this build fix. A test should check that hovering a tile with an AOE spell or an ability fogs exactly the tiles GetSpellTargets returns, and that null entries are skipped.